The battle result handling in BattleMain is hard to follow because it works with bare numbers. The clear state is compared against 0 through 4, the end-of-battle result is hard-coded as 1, and the victory path jumps to scene 7. Nobody can tell what a value means without digging elsewhere. EndBattle also fetches battle data it never uses. The logic should read in terms of named states and named scenes, with exactly the same behaviour, so later changes to win, clear and game-over handling are less error-prone.

Right now EndBattle sets result_type to the literal 1 and passes it to SetResult. It also fetches battle_data from GameDataManagerN, and that value appears unused, so that lookup can go. On the victory branch it calls SelectSeen(7). The result-handling code then branches on battle_data.clear_flg. Values 0 and 1 do nothing. Values 2 and 3 cover area unlocking and the unification ending, and 2 and 3 are then split again inside that branch. Value 4 builds a GameOverData. Every reader has to guess what these numbers mean.

I'll use the STATE enum's members in place of the numbers: LOSE, WIN, CLEAR, GAME_CLEAR and FINISH. For the scene I'll use SeenSelectSysN.SEEN_DATA.WORLDMAP_DIALOG, cast to int because clear_flg, SetResult and SelectSeen all take ints. I'm not changing those signatures, since they probably have callers and stored data elsewhere. The approach only preserves behaviour if the enum values line up exactly. LOSE must be 0, WIN 1, CLEAR 2, GAME_CLEAR 3 and FINISH 4, and WORLDMAP_DIALOG must be 7. I still need to look at both enum declarations to confirm this before relying on it. A misordered member would silently move a branch.

This belongs with the same readability pass in the battle scripts, which replaces names like tmp, test and EnemyTmpP with descriptive ones and drops unused CharacterData lookups. A test should check that each of the five clear states still reaches the same branch as before: no conquest, area unlock, unification, or game over. It should also check that a win still selects the world-map dialog scene and passes result 1.